Over TCP, axle estimation gets the weight from the caller's last weight read, not from the frame that just arrived, so axles are never estimated unless someone polls. Also, TemEixoEstimado throws on a scale connected without estimation. LerPeso(text) ignores the text it is given.

In the TCP receive path, when lBlnEstimarPe is set, the code feeds oEpe from dados.Peso. But dados is only filled by the caller's own LerPeso(). So the estimator sees a stale weight, or nothing at all. The serial path decodes the frame at this point. I'll call LerPeso(true) here before dados.Peso is checked, so each frame carries its own weight. This runs on the socket thread, where a parser exception would end the program. So I catch it and return, skipping that frame as the serial reader probably does. LerPeso(string) calls the parameterless LerPeso(). By the test's account, that only parses when a frame has also come from the port, so a counter scale's reply is never read. Passing true fixes that.

TemEixoEstimado dereferences oEpe without a check. It needs a null guard that returns false. Tests should cover several things. A TCP scale with estimation on should get an axle without polling. A second scale without estimation should report false without throwing. LerPeso on a counter frame should set Peso and tara.